When no connection definition has been set, checking whether a login exists or creating a user for an application crashes with a null reference. Both operations should still work in that case, treating the connection as non-local so accounts are matched against the "%" host.

Both LoginExists and the user-creation path call this.definition.isLocal() directly. LoginExists uses the result to pick "localhost" or "%" before it compares the (login, host) tuples from point.getUsers(). Creation passes it as the local flag to point.createUserWithRightsForApplication. If definition is null, probably because ParseConnectionString was never called or nothing was assigned, both calls throw before any account is matched or created. I'll use null-conditional access with "?? false" at each call site. A missing definition then acts like a remote connection, with "%" as the host and false as the local flag.

I'm not changing the field's initialisation or throwing a clearer error. Treating a missing definition as remote keeps the host choice the same in the lookup and in creation, so a user created this way is later found by LoginExists. Tests should cover three cases for both paths: null definition (no throw, "%" and false), local definition ("localhost"), and non-local definition ("%").